Several display parameters in this product database are tagged with the wrong parameter type. The hidden bookkeeping values (data point entries, config block size, application ID, parameter set length and the backlight data point) are marked as RAM flags, and the user-facing choices (contrast, return time, backlight, temperature display and similar) are marked as EEPROM flags. The type should say what kind of value each parameter holds: a plain unsigned number for the hidden counters and IDs, and an enumeration for the selectable options. This way, tools that rely on the type can interpret and edit these values correctly.

Each parameter class here passes a ParameterType to the base constructor next to its MaxValue, BitMask, variable class and visibility flag. The five hidden parameters, Par_DataPointEntries, Par_SizeOfConfigBlock, Par_DataPoint_Displayhinterleuchtung, Par_ApplicationID and Par_LengthParameterSet, all pass ParameterType.RAMFlags. The visible or option-style ones, from Par_BeiDownloadUeberschreiben through Par_DelayShowCurrentTemp, all pass ParameterType.EEPROMFlags. Neither name describes the value. They read like storage attributes, while this argument is meant to hold the value's kind.

The hidden group is easy to reclassify. Each of them has BitMask 0x00, Visible false, and a MaxValue that covers the whole range of its variable: 0xff, 0xffff or 0xffffff. They are counters, lengths and an ID, so they are plain unsigned numbers, and ParameterType.Unsigned fits. The other group all have a Var_ options class. Several of them pack into a byte with a non-zero BitMask, for example MaxValue 0x80 with BitMask 0x07 in Par_BeiDownloadUeberschreiben and Par_RTC_menue_button, and 0x40 with 0x06 in Par_ShowCurrentTemp. These are selections from an option list, so ParameterType.Enum is the honest label. Par_Ruecksprungzeit and Par_DelayShowCurrentTemp have MaxValue 0xff and no mask, so they could pass for numbers. They still have their own Var_ classes like the others, though, so I am treating them as enums too. I should check that their variable classes really enumerate choices and are not a free range.

One alternative is to keep the old codes and teach the consuming code to read RAMFlags and EEPROMFlags as "number" and "choice". That would leave the confusion in every file and in every reader's head. The neighbouring files are being cleaned up in the same spirit. There, alphanumerisch and ParaValueEnum become Unsigned, SymbolEnum becomes Symbol, Language becomes Text, raw casts such as (ParameterType)0 and (ParameterType)1 become Page and Enum, and the address attribute casts become named None and NoAddress values. Using the named, meaning-based members here keeps this file consistent with them. I am only changing the Type argument. MaxValue, BitMask, the unlabeled numeric argument, ExtFlags and Visible all stay exactly as they are, so the download layout does not move.

The doc comments name the old types, so they need rewording as well. "Hidden RAMFlags parameter" should become "Hidden unsigned parameter". The note on Par_BeiDownloadUeberschreiben says it is the first parameter of type EEPROMFlags, which should now call it the first enum parameter. The remarks about shared Baggage, MaxValue and BitMask pairs remain true and can stay.

The codebase also needs a check. Anything that switches on RAMFlags or EEPROMFlags, or serialises the numeric type code, probably needs a look, because the code these parameters emit will change. Whether the old enum members can be retired depends on other product files that may still use them. I also want to confirm that the editor treats Enum with a BitMask the way these packed-bit parameters expect.

A test should construct each of these parameter classes and assert their Type: Unsigned for the five hidden ones and Enum for the eight option parameters. It should also check that MaxValue, BitMask and Visible keep their current values, so that the relabelling cannot quietly alter ranges or visibility.